The wrapper class around the edge-position tracer is hard to read. Almost every method and property stores the tracer in a local called `temp`. ROI lists are held in a singular `roi`, and the line-type result sits in a one-letter `t`. Default values carry redundant casts such as `((float)(4))` and `(bool)(true)`. Boolean checks are written as `false == constructed` or `== true`. I want this file, and the sibling that uses the same constructor cleanup pattern, tidied so the intent is obvious. Behaviour, defaults, serialized keys and property-change notifications must stay exactly the same.

Today the class forwards nearly everything to `mParam`, a `CDmvtEdgePosTracing`. Each accessor copies `mParam` into a local named `temp`, null-checks it, then reads or writes a member. That covers the getters and setters for BlockWidth, BlockShift, NoiseLevel, SmoothLevel, EdgeStrength, FindThinLine, EdgeType, ScanDir, ProfileID and the read-only counts. When `mParam` is null, the getters return fixed defaults: 4, 1, 5, 3, 50, false, LIGHT_TO_DARK, LEFT_TO_RIGHT, and 0 for the counts. The serialization code writes "Exist" as a cast boolean literal. The constructor's finally block disposes the base when `false == constructed`.

Nothing here is functionally broken. The trouble is noise. `temp` says nothing about what the variable holds. `roi` holds a list while `AddSearchROI` also takes a single `roi` parameter, so the two are easy to confuse. The casts on literals hide the values, and the Yoda-style comparisons read awkwardly in C#. I plan to rename the local to `tracer`, the lists to `rois`, and `t` to `lineType`. I will drop the redundant casts and use plain `!constructed` and `tracer.IsReadyExecute`.

I could go further: remove the local entirely and use `mParam?.X`, or switch `Execute` and `GetLineFittingOutput` to call through `tracer` instead of `mParam`. I'm deliberately not doing that here. Copying into a local before the null check may be intended to guard against `mParam` being swapped out between check and use. Rewriting to null-conditional calls, or changing which reference is dereferenced, alters semantics subtly. That deserves its own review. So `Execute` and `GetLineFittingOutput` keep calling `mParam` after checking `tracer`. Only the names change in this pass.

The literal changes need care so the types stay the same. `return 4;` and `return 1;` in the float-typed BlockWidth and BlockShift getters convert implicitly from int to float, so the values are identical. The int getters already match. The enum defaults were casting an enum member to its own type, so removing the cast changes nothing. The ScanDir getter still needs its explicit cast from the tracer's `CDMVT_EDGE_SCAN_DIR` to `CDMVT_LINE_SCAN_DIR`, and the setter still casts back, so both stay. For `info.AddValue("Exist", true)`, overload resolution should still pick the bool overload, since a bool literal matches it exactly. The key string is unchanged, so existing serialized data remains readable.

The sibling class has the same `false == constructed` check in its constructor's finally block before calling `Dispose(true)`. I'll apply the same simplification there for consistency. Any other classes with the `temp` pattern probably deserve the same treatment later, but I'd check them separately.

No test should need to change. The useful checks are these. Each property getter returns the documented default when `mParam` is null. Setters still raise OnPropertyChanged with the same property names. A serialize/deserialize round trip still writes and reads "Exist" with the right value. ScanDir still round-trips through both enum casts. GetLineFittingOutput still reports LINE_FITTING_IS_FAILURE and zeros when there is no tracer.